The language code editor (다국어 코드 관리) cannot be reached from the main window. Its open handler takes its caption from a ribbon button that the main form never declares, so the form does not build and there is no menu entry for it. The supervisor needs a ribbon entry beside the data export and import buttons that opens this editor with the right title. Other users must not see it, because the language labels are shared by everyone.

Today OpenLangForm creates a Common.Biz.Lang window named "barLang" and sets its Text and Tag from barButtonItem97.Caption. The designer has no such field, and nothing in the ribbon is wired to OpenLangForm. So the editor has no entry point, and the reference keeps the form from compiling. OpenRemoteCenter has the same kind of dangling reference (RemoteCenter reads barButtonItem2), and it and OpenHome are not wired to any item. I will delete them rather than invent buttons for screens nobody asked for.

I will not resurrect a numbered barButtonItem97. I am declaring a properly named BarButtonItem, langItem, in the designer. I create it next to the other items, add it to ribbonControl.Items, and link it into ribbonPageGroup33 after exportItem, importItem and barButtonItem114, so it sits with the other data tools. Its caption is "다국어 코드 관리" and its ItemClick goes to OpenLangForm. The handler then reads langItem.Caption for both Text and Tag, so the window title always matches the button.

The button is meant for the supervisor only, so its Visibility starts as BarItemVisibility.Never. That default is deliberate, but it means nobody sees it unless the login or permission code switches it to Always for the supervisor. I still need to check where that happens and add the switch if it is missing. Otherwise the fix makes the form compile but leaves the editor unreachable.

A test should pin down three things. An ordinary user never sees the item. The supervisor does. Clicking it opens a single Lang window titled "다국어 코드 관리". The existing check in OpenLangForm, which probably guards against a second "barLang" instance, should keep working.